The app keeps the user's password in its local settings exactly as typed, so anyone who opens the settings file can read it. Only a form that can check a typed password should be stored, not the password itself. The change-password page must still accept the correct old password, and logins saved before this change should keep working.

Today the Passw0rd setter writes the value straight into AppSettings. The change-password page compares txtOldPassword.Text with Settings.Passw0rd and passes Settings.Passw0rd to LanviFen.ChangePassword. I want the setter to store a salted PBKDF2 hash instead. It uses Rfc2898DeriveBytes with 10000 iterations and a fresh 16-byte random salt on every set, kept as base64 "salt:hash". An empty or null value stays empty, so clearing it on logout still reads as "no password". Because the getter now returns that string, callers can no longer compare against it directly. So I add PasswordMatches, which re-derives the hash with the stored salt and compares. If the stored value doesn't split into exactly two parts, it is a login saved before this change, and it is compared as plain text so those users aren't locked out.

The change-password page must call PasswordMatches. It must also send the typed old password to the server rather than the stored value. Other places that read Passw0rd, such as any automatic re-login, probably need a look too. A test should log in and check that the settings file no longer contains the literal password entry.